The backup purge miscounts and misreports. If a backup file is already gone from disk, its row is still purged but its size stays in the running total of stored bytes, so the total drifts upward. A failed telemetry post also makes an otherwise completed purge report failure. The purge should subtract every purged row's size, report success when the purge itself worked, and remove the last purged operation's rows along with the earlier ones.

In the per-row loop, the purge parses `FileSize`, calls `PurgeData.Instance.UpdateTotalFilesSize` with the negative size and adds to `bytesHasBeenDeleted` only inside the `File.Exists` branch. The row is deleted from the database either way, so a backup whose file has already vanished leaves its bytes in the total forever. I will move the parse and the decrement ahead of the existence check, so the accounting follows the row and not the file. `File.Delete` and `totalItemsDeleted` stay inside the branch, because they really are about the file. Separately, the telemetry catch sets `result = false`. That turns a purge that already deleted files and rows into a reported failure. I will keep the debug log there and stop it from touching `result`.

The debug message in `PurgeDeleteFiles` says rows with RID `<` the last operation are removed. The intent is that the last purged operation goes too, together with its File and Process rows, so the message should read `<=`. I still need to check that the delete statements themselves use that bound and not only the log text. For tests, I want a purge over three backups of different sizes, with one file deleted beforehand, to lower the total by exactly their summed sizes. I also want none of their File or Process rows to remain, and a purge run whose telemetry write fails to still report Succeeded.